ShowMessageBoxCallback.call always goes straight to native code, so a callback without a native object behind it cannot be invoked, and managed code cannot override it, for example in tests. It should be overridable and should work without a native object.

Right now call is non-virtual and always passes swigCPtr to ServicesApiPINVOKE.ShowMessageBoxCallback_call, whatever the handle holds. I see two problems. First, a subclass or test double cannot replace the behaviour. Second, an instance whose handle is IntPtr.Zero still goes down into native code. Wrapping the class in an interface would mean touching every caller, so I'll make call virtual instead. When the handle is zero, call will invoke the managed delegate del with (arg0, arg1) if del is set, and then return. It returns without a native call whether or not del is set. The native path stays as it is when a handle exists.

The same guard pattern is going into the other generated callback wrappers, such as ContactCallback and NotificationsCallback, so they all behave the same way. I still need to check that del's type fits a WStringVector and int signature here. Tests should cover four cases:
- a zero-handle instance with a delegate receives both arguments;
- a zero-handle instance with a null delegate does nothing and does not throw;
- an override is dispatched;
- the native path is unchanged when a real handle exists.